RefreshDerivedFields and several other spots call the per-field holder classes through a method whose name is a long opaque hex string (c7b3d4b8209eb30b9e9eaccddd3480ffd). It is impossible to tell at the call site what the call does. Sometimes it stores a value on the instance, and sometimes it turns an address into a game object. That makes the refresh logic and the menu handlers hard to review and easy to misread. These call sites should read plainly by intent, with behaviour left exactly as it is.

In RefreshDerivedFields each line hands `this` plus a computed value to a holder: DefaultHolder164, OnyxAnchor, CairnHolder, SharedHolderAb, DumperCatalog, DefaultHolder05 and DefaultHolder12. The value comes from the player or from a Fetch chain over the transfer, and some results go through ToString first. Every one of these goes through the opaque c7b3d4b8209eb30b9e9eaccddd3480ffd. The same name is used on other types with a different shape. On NationLoader, SharedHolderEighteen and ServiceHolder134 it takes a single uint or address and returns an object. In the DayFirstDate constructors, InstanceHolder108 uses it with (instance, value) to store the days-first flag. So one name covers two unrelated roles, and that is why this code reads badly.

I'll split it by role instead of picking one name for all of them. Two-argument calls that store a value on the instance become Write. Single-argument lookups that build an object from an address become FromAddress. I'm keeping each holder's existing static-per-field structure rather than folding these into property setters on the class. The summary on RefreshDerivedFields says the derived fields are refreshed here because the setters don't do it, so moving the work into setters would change when the refresh happens. For the same reason the argument expressions stay exactly as they are: the CairnHolder and SharedHolderAb chains still differ only in their middle step (SharedInstanceHolder03ED against RulerHolder), and the ToString calls stay.

Every holder declaration has to be renamed along with every call site, including comments that mention the old name, such as the one in DayFirstDate. I still need to search the whole project for leftover references. I also need to check whether anything reaches these methods by name, through reflection or binding, because that would fail only at runtime. A test should show that after RefreshDerivedFields each derived field holds the same value as before. It should also show that a DayFirstDate built with the one-argument constructor still gets its default flag.